The background picker in the MelsaVo namespace uses vague local names: the current profile level is held in a variable called `temp`, and the sprite returned by each background entry is called `spr`. Anyone reading `GetSprite`, `Start` or `OnEnable` has to trace where the value comes from to understand the level checks, such as the split at 160 and the even/odd choice. The names should say what they hold so the level-based background logic reads clearly. Behaviour must stay exactly as it is.

Today `GetSprite` reads the current level from `ProfilesController.Instance.CurrentProfile.GetCurrentLevel()` into `temp`. Above 160 it returns `BackgroundsData[4]` for even levels and otherwise uses the other branch, whose body starts out of view. Otherwise it loops over `BackgroundsData`, asks each entry's `GetSprite(temp)`, and returns the first non-null result as `spr`, or null. `Start` and `OnEnable` each assign `GetSprite()` to `BackgroundImage.sprite`. They then read the level again into their own `temp` and repeat the above-160 even/odd override with indices 4 and 5. The only problem I am fixing is readability: `temp` hides that this is the level number, and `spr` is an abbreviation.

I am renaming `temp` to `level` in all three methods and `spr` to `sprite` in `GetSprite`, and nothing else. The code also suggests a deeper cleanup, because `Start` and `OnEnable` duplicate the override that `GetSprite` already seems to apply, and the redundant `else if (level % 2 != 0)` could just be `else`. I am holding off on that on purpose. I have not checked the hidden branch of `GetSprite`'s above-160 block against the 4/5 choice in `Start` and `OnEnable`, so merging them now could quietly change which sprite is shown. A pure rename keeps this step easy to review.

These are locals, so nothing outside the methods depends on their names. In `GetSprite`, the name `sprite` does not collide with `BackgroundImage.sprite`, because that is a member access. Since nothing changes at runtime, a check only needs to confirm, for one level at or below 160, one even level above it and one odd level above it, that the assigned sprite is the same as before.